The shared list-view control family in ZenraVo.CTR is being renamed from the HuD prefix to the ElnoNo prefix. Forms that still use HuDListView and HuDBoolColumnHeader need to use the new names. Otherwise they no longer match the control library, and the solution probably stops compiling.

This form's designer code creates HudLV_Attribute as a ZenraVo.CTR.HuDListView. The field is declared with that type, and a boolcol field is declared as HuDBoolColumnHeader. The other forms that use the control family (the Objektumzug wizard, Personalgruppen, Nutzungsarten) are switching to ElnoNoListView, ElnoNoBoolColumnHeader, ElnoNoListViewItem and ElnoNoBoolListViewSubItem. This file has to follow, or it is left referring to type names the library probably no longer exports. I replace the type names only. I keep the field name HudLV_Attribute as it is, because renaming it would mean touching the designer properties and any event wiring that refers to it. That belongs in a separate change, if it is wanted at all.

The rest of this file probably still needs a check for HuD item or subitem types. I also need to look at the .resx file and any other files that use the control, and confirm whether a forwarding alias for the old names is intended. A full build of the solution is the real check that nothing still names the old types. After that, opening the form should show that the designer loads and the bool column still toggles.